Cashiers added through the cashier list cannot log in. Only the fixed admin/admin pair is accepted, so adding a cashier with a name and password does nothing for login. A listed cashier should be able to log in with its own stored password and nothing else.

Today Cashier.Validate returns true only when name and password are both "admin". It never looks at the cashier list, so a name added through basic-info maintenance has no way in. The fix is to have Validate look the typed name up through CashierBLL.Load. If a stored record exists, its Password must match the typed one. If none exists, the admin/admin pair still works, so a fresh install with an empty list does not lock everyone out. I keep this fallback inside Validate rather than in LoginDisplay, which builds a Cashier from input and calls Validate. Its summary comment needs updating to say the check is against the list, and Validate's doc comment needs the same.

One edge case: if someone stores a cashier named "admin", its stored password wins over the built-in pair. That follows from checking the list first.

The test drives the console. It logs in as admin, adds cashier cl1 with password pw1, tries cl1 with "bad", then tries cl1 with pw1. The test pins two things. The main menu text "1:基础信息维护" should appear three times: after the admin login, after the return from the cashier screens, and after the successful cl1 login, with the failed try adding none. Cashier.currentCashier should end as cl1. The test deletes cl1 afterwards so other tests are not affected.